The sample table code has a few misleading names and some leftover clutter that make it harder to read and maintain. In the code-behind, the list of dropped files is called `chpFiles` even though it also gathers `.cel` files. A region label does not match the property it wraps. An explicit cast to `BaseVM` and its namespace import are there only to raise a property-changed notification. I want these cleaned up so the names say what the code does, with no change in behaviour.

The drop handler loops over the dropped paths, skips empty ones, and keeps anything ending in ".chp" or ".cel", compared case-insensitively. The list is still named `chpFiles`, so a reader could think CEL files are thrown away. I'll rename it `sampleFiles`, since these are the sample files passed to `vm.ImportFiles`. The region around the attached property is labelled ColumnDataContextKey, but the property inside is `ColumnBindingKeyProperty`, registered under "ColumnBindingKey". The label should match.

In the gene list context menu handler, `vm` is already a `SampleTableVM`, yet the code casts it to `BaseVM` before calling `RaisePropertyChangedEvent("InstalledGeneLists")`. Dropping the cast and calling the method on `vm` directly reads better. Dropping it only compiles if the method is reachable through `SampleTableVM`, which is probably true through inheritance, but I need to confirm it is public or otherwise accessible. With that cast gone, the `TACResources.ViewModels` using may have no other use in this file. I need to check that nothing else here needs it before removing it, or the build will fail.

The neighbouring sample table files have the same kind of naming problems. `dictColValue` becomes `keyToNameMappings`. `convertedFileNames` actually holds failures, so it becomes `failedConversionFileNames`. The local `ArrayID` is confusingly close to the property of the same name and becomes `arrayID`. Nothing here changes behaviour, so the main check is a clean build. If I want a test, it should confirm that dropping mixed .chp, .cel and other files still imports only the .chp and .cel files.